Hair colour data fails to load, or loads the wrong values, on machines whose system locale uses a comma as the decimal separator. The hair colour pivots and colours should parse the same way on every system, whatever the user's regional settings.

The loader splits the incoming text into words. It reads a pivot count and then that many values into HairColorPivots, each with float.Parse. It then reads a colour count and builds each Color from three more float.Parse calls before adding it to HairColors. float.Parse with no format provider uses the current culture. Under a locale like German or French, a value such as "0.5" either throws a FormatException or, depending on the parsing rules, is read as a different number. The data is probably written with a period separator, so parsing should not depend on the machine.

I'll pass CultureInfo.InvariantCulture to every float.Parse in this block and add the System.Globalization using. That is simpler and more predictable than changing the thread culture globally. The int.Parse calls for pivotCount and colorCount still use the current culture. They hold plain integers, so they are probably harmless, but other float parsing in the file still needs a look. A test should set the current culture to one with a comma decimal separator and check that the pivots and colours come back with the expected values.